The static cache fields on FriendListState have opaque names like hzp, hzs, hyx, hza, hzk, iaf, iag and iah. This makes it hard to tell what each cache holds when reading WeaponStatsRequest and the other request classes that check and fill these caches. Give them descriptive names so the caching logic reads clearly. Request behaviour and test setup must stay exactly the same.

WeaponStatsRequest.Execute checks FriendListState.hzp for null. If it is null, the request goes to the server through base.Execute. Otherwise it answers the succeed callback straight away with a ReadOnlyDictionary over the cached dictionary and calls NotifyCompleted. The response parser builds the int-keyed WeaponStatsData dictionary, stores it in hzp, and returns a read-only view of it. The logic is fine. The trouble is that hzp says nothing about what it holds, and the same is true of its sibling fields. I'm renaming the field to CachedWeaponStats, which matches the existing CachedCrates and CachedInventory style. I'm not adding a property or accessor, because that would be more churn than the problem needs.

Because FriendListState is shared, the rename has to cover every reference in one go, or the build breaks. That includes the xzf getter on BaseEngine, the resets in StartupTests and BattleFixture, and the other fields on the same class: hzs becomes CachedCubeRarities, hyx and hza cover stats, hzk holds friend names, and iaf, iag and iah are the whisper, mute-all and local-chat flags. In FetchPlayerFlagsRequest I have to check each flag against the response parameter it is assigned from, so the new names match what each one actually caches. No new tests are needed. The existing tests that null these caches and then expect a server round trip should still pass unchanged.